A font colour of 0 (black) does not reliably survive saving and loading of video and team video data. protobuf-net omits zero values unless told otherwise, so after a round trip a black subtitle colour can come back as whatever default the object starts with instead of 0. Users who pick black lose their choice. A font colour of 0 should round-trip exactly like any other colour, for both account videos and team videos.

Both data classes declare FontColor as a plain int tagged ProtoMember(15). By default protobuf-net treats 0 as the implicit default for an int and does not write the field at all. On load, the property is then left at whatever the constructor or initialiser assigns. If either class gives FontColor a non-zero starting value, which seems likely for a colour setting but still needs a look, a stored 0 turns into that value. Even if not, relying on field absence to mean black is fragile.

The smallest fix is to mark tag 15 as IsRequired = true on both classes, so the value is always emitted, zero included. I prefer this to switching to a nullable int or a sentinel value, because those would change the property type or its meaning for every caller. The tag number stays 15, so existing serialized data still reads. Old payloads that never wrote the field still load without it. I need to change both the video class and the team video class, since they declare the field the same way.

The round-trip tests should pin this down. In the account test, I add a third video, v3, with FontColor 0. I then assert that three videos come back and that the third one's colour is 0, next to the existing 0x112233 check. In the team test, I set FontColor to 0 explicitly and assert that the loaded team still reports 0.